The project doesn't build cleanly. The scripts disagree about how UI windows are identified: some use one enum for window ids, others expect another name. The response data from the startup device request is also read through a helper that no longer fits the JSON type. I want the game manager to match the rest of the code, so the project compiles and behaves as before. On launch the draw window should appear, and the device id and token should still be picked up from the server response.

Right now the game manager opens the draw window in Start, and hides the message box when the user backs out, using Phase.Phase3 and Phase.Phase1. It reads deviceid and token out of data["Data"] through JsonNode.GetString. Elsewhere, the window registry keys its prefab dictionary by WindowId. UIDraw, DrawLine and ServoItem all call ShowWindow, HideWindow, IsWindowsShow and GetGameWindow with WindowId members. So Phase is no longer the type UIManager accepts, and this file stops compiling. I'm switching the three calls to WindowId.Phase3 and WindowId.Phase1, keeping the same members so the same prefabs are targeted. I'm not adding a Phase alias, because that would leave two names for one concept.

For the JSON reads, an explicit (string) cast on the node is probably how the data type is meant to be read now, rather than keeping a separate helper alive for two call sites. The catch is that the cast may behave differently from GetString when deviceid is missing or null. The existing check covers string.Empty, "Null" and null, but I still need to confirm that the cast doesn't throw for a missing or non-string node. A test should check that after the first frames the draw window is shown and "UIDraw(Clone)" exists. When no backend is reachable, it should check that the HTTP error is logged and the app doesn't quit.